Several game scripts use generic or misleading local variable names such as `gameObject`, `vector`, `obj`, `data` and `num`. The Pet script is one of them. A local named `gameObject` also shadows the component's own `gameObject` property, and a double-negated null check makes the loop harder to follow. I want these locals renamed to say what they hold, and the awkward conditions written plainly, with no change in behaviour. The aim is to make the pet's chase and return-home logic easy to read and safe to change later.

In Pet, the chase check walks `CurrentSpawnedObjects` on the tap object manager and stores each entry in a local called `gameObject`. That name shadows the MonoBehaviour's `gameObject` property, so a later edit could easily reach for the pet's own object and get the spawned one instead. The skip test is written as `!(gameObject != null)`. The component fetched is named just `component`. In the return-home step, the fixed target `new Vector3(1f, -5f)` is called `vector`, which says nothing about its role.

I am renaming the local to `spawnedObject`, the component to `tappable`, and the vector to `homePosition`. I am also rewriting the null test as `spawnedObject == null`. For a Unity object, `!(x != null)` and `x == null` both go through Unity's overloaded equality, so destroyed objects are still skipped exactly as before. I considered folding the repeated manager lookup into one cached list reference. I am leaving that alone because it changes more than names. The conditions themselves stay the same: the `startDestruction`, `chaseItem` and `returnHome` flags, the y below 3 and above pet y minus 2 bounds, the 0.2 arrival threshold, and the break on the first match.

The same kind of cleanup goes into TappableObject (`item`, `explosion`), TapManager (`particleObject`) and CharacterState_Selling (`goldEarned`, `itemCount`, `i`). Other scripts probably still need a look for similar names. There is no logic to test as such. A quick check should confirm that the pet still chases the first valid non-destroyed object and still settles at home within 0.2, and that the project compiles with no leftover references to the old names.